The Amazon store test screen logs each product's item division through the old `m_itemdiv` name, which no longer matches how the item list class exposes that field. It should log the product's item division under the item list's current naming so the test script keeps compiling.

Right now TestAmazon walks ItemdataList and logs pid, price, item name, item division, currency code and amount micros for each entry. The item-division line reads `ItemdataList[i].m_itemdiv`. The item list class carries its fields in a plain lowerCamel style (`formattedString`, `localizedTitle`, `currencyCode`, `amountMicros`), and the division is being added there as `itemDiv`. So the `m_` prefixed access here no longer lines up and would probably fail to build. Other scripts are being moved to the current GameData names in the same pass, so this matches that.

The fix is only to point the log at `itemDiv`. The label text and the `D.L` guard stay as they are. I would not add a compatibility alias on the data class, because that keeps two names for one value. Anything else still reading `m_itemdiv` needs a look. A test only has to confirm the scene compiles and that the itemdiv line prints whatever value the store fills into `itemDiv`.